The same helper for faking the local clock in tests is copied into both the background manager tests and the sync processor tests. I want one shared copy that tests can call, so the reflection trick lives in one place and cannot drift between test classes.

Right now BackgroundManagerTests and SyncProcessorTests each have a private shared Set_Local_Time. It builds a custom TimeZoneInfo and uses reflection to set its private _baseUtcOffset to the gap between the wanted local time and Date.UtcNow. It then swaps that zone in as _localTimeZone inside the static s_cachedData, which makes Now report the wanted local time. The two copies differ only in style: one imports BindingFlags and declares types, the other writes Reflection.BindingFlags and infers types. Since these are private framework fields, a runtime change would break both copies, and each would need fixing separately.

I'll move a single Friend Sub into a Friend module in the test project and delete both private copies. The existing calls should then resolve to the module without changes, though that still needs a check. A module fits better than a base class because the test classes share nothing else. I'll fully qualify Reflection.BindingFlags so the module needs no imports. Its doc comment should say that TimeZoneInfo.ClearCachedData restores the real zone. The tests should pass unchanged, since the behaviour is the same as before.